The single-finger drag control still waits for a pre-play game state that the game manager now reports as Starting. Because of that, touching the hero before a run begins, or after a rebirth, does not start the drag, and the level 1 tutorial handling keyed to that state never fires. The drag control should treat the Starting state as the moment before play, like the other drag and HUD scripts do.

In twFingerDragSingle, several branches compare CurrentGameStatus with GameStatus.TutorialStart. One is a nested check for level 1, in two places outside Menu. Another is the touch handling: on the first grab it sets tutoPlayed when the status is TutorialStart or Paused, and on Moved, Stationary or Began it calls StartDragging under the same condition. The rest of the game now uses Starting for the pre-play state. twFingerDrag checks Starting where it checked Init. The in-game HUD resets its counters on Starting. The scarf reacts to Starting. The rebirth path in UIManager.setInGameStatus sets Starting and expects play to begin when the hero is touched. So TutorialStart is probably never entered any more, or no longer exists. That would leave this script's pre-play branches dead, and the hero could never be picked up to launch a run.

The fix is to compare against Starting in all four places and keep the Paused alternative and the level 1 checks as they are. I could add a separate tutorial state instead, but that would diverge from twFingerDrag, which already keys its level 1 auto-move on Starting. The enum definition and any other references to TutorialStart still need a look. A test should cover a few cases. With the status Starting on level 1, the tutorial branch runs. A touch on the hero in Starting sets tutoPlayed and calls StartDragging. The same touch in Paused still works. In Menu nothing happens.